Transform data saved by the DataHelper comes out broken on machines whose locale uses a comma as the decimal separator (German, French and others). Position, rotation, scale, size delta and simulated rotation are written as comma-delimited strings, so a value like "1,5" cannot be told apart from two separate components, and the data cannot be read back correctly. The transform strings should be identical whatever the user's regional settings, always with a period as the decimal point, so saved objects round-trip and can be shared between users in different locales.

Right now GetCustomTransformAttr3D builds three strings for the transform list: position xyz, rotation quaternion xyzw, and scale xyz. It also builds simulated_rotation. The 2D path, a little further down, fills rotation, scale, size_delta and simulated_rotation the same way. Every component goes through a bare float.ToString() and is joined with ",". The doc comment on GetCustomTransformAttr3D already admits the flaw: ToString follows the current culture, so a comma decimal separator ends up mixed with the comma delimiters.

The cause is simple. With no format provider, ToString uses CultureInfo.CurrentCulture. Under de-DE, a position of (1.5, 2, 3) comes out as "1,5,2,3", and nothing reading that back can split it correctly. Anything that parses these strings will split on commas and get the wrong number of parts or the wrong values.

There are two other ways to fix this. I could switch the delimiter to something like ";" and leave the culture-dependent output alone. But that changes the stored format for everyone. Saved data would still differ by locale, and a file written in one locale could not be parsed in another. I could also set the thread culture globally at startup. That is broad, it reaches into UI formatting, and it is easy to undo by accident. Passing CultureInfo.InvariantCulture to each ToString call is the narrowest change. It keeps the comma delimiter and the exact output that en-US users already produce, so existing saves from those machines stay compatible. It needs a using for System.Globalization. I'll also rewrite the doc comment so it describes the guarantee instead of the bug.

The 2D method also calls something ending in .AsString() on a value built from anchorPosition, sizeDelta and scale. I can't tell from here how that formats numbers. It probably needs a look to confirm it doesn't go through culture-sensitive ToString as well. If it does, it has the same problem. The reading side matters just as much. Whatever parses these strings should use float.Parse with InvariantCulture, or else a value written correctly will still be read wrong under a comma locale. I'll check the consumers, but I won't change them here if they already parse invariantly.

On edge cases: the invariant culture still writes special values such as NaN and infinity as text. It also uses the shortest round-trip representation, which can come out in exponent form, e.g. "1E-05". That is fine as long as the parser accepts it. Negative numbers use "-" in both cultures, so nothing changes there. Data already saved on comma-locale machines is already ambiguous and can't be recovered by this change.

A test should set the current culture to something like de-DE, call GetCustomTransformAttr3D with fractional components such as 1.5, and assert the exact strings: "1.5,2,3" for position, and four components for rotation. It should do the same for the 2D method's rotation, scale, size_delta and simulated_rotation. A second check should split each string on "," and confirm the component count is three, four, or two for size_delta. It should also parse the parts back with the invariant culture and get the original values.